When a marker is attached to a reference to a body of a sub-document, the model navigator has no proper entry for that reference. Today the reference connectable does not describe itself to the navigator at all, so the marker's navigator information cannot list it under its parent. The reference should produce its own entity entry: its key in hex, its name, full name, feature name and type. That way a marker sitting on it shows up under that entry, and the entry stays correct after the sub-system's assembly is swapped and the reference is rebuilt.

ReferenceConnectable already plays the body and connectable roles for a sub-document's body: IConnectable, IMarkerParent, IHasBody and IBody. It does not implement INavigatorItem, though. Code that builds a marker's navigator XML probably walks up to the marker's parent and asks it for its entry, and for a reference it has nothing to ask. So I want the reference to implement INavigatorItem itself.

I'll write one public method, GetModelNavigatorInformationBase, that fills an element with these attributes: key as "0x" plus the hex of Key.ToUInt64(), name as FullName without its first character, full_name, feat_name from Name, type, and use_name set to "feat_name". The explicit interface members delegate to it. GetModelNavigatorInformationImpl just forwards. GetModelNavigatorInformation wraps the result in an EntityInfo root and returns OuterXml. The rename/remove info returns the same string. A richer entry with child groups is possible, but a plain entity entry is all a marker needs to hang under.

The name attribute assumes FullName is non-empty with a leading separator. That probably holds for any placed reference, but it's worth a check. I'm also not sure whether other code looks up the hex key format, so I'll keep the same "0x" + X form the tests use.

The test for reassembly after a ChangeAssembly should pin this down. It first has to add the marker to the host, so that it's really part of the model. Then, after the reference is rebuilt, it loads the marker's navigator XML. It asserts that the EntityInfo with feat_name "S1" carries the new reference's key and not the old one.